The profile-plot pressure-data reader in the results tree view plugin still sits in, and imports from, the old `GALDALOR.Obrezo` namespaces. The rest of the plugin and its dependencies now use `GALDALOR.Nauticus`. The file should reference and live in the matching `Nauticus` namespaces so it resolves against the current assemblies and builds with the rest of the plugin.

This class reads plate-element pressure data for one cross section and builds compound keys from it. Today it declares itself in `GALDALOR.Obrezo.ResultsTreeViewPlugin.Model.ProfilePlot` and imports the results-storage interfaces, prescriptive calc results, rule in-proc metadata, model and rule interface, the comparers and the scantlings profile plot, all under `Obrezo`. Neighbouring files in RelativeDisplacements already use `GALDALOR.Nauticus`. This file probably no longer compiles against the current libraries, and even if it did, its types would sit in a namespace the rest of the plugin does not import.

The fix is mechanical. I swap the `Obrezo` segment for `Nauticus` in each using directive and in the namespace declaration, and leave the class body alone. Keeping the same sub-namespaces matters so that consumers that import `...ResultsTreeViewPlugin.Model.ProfilePlot` find the type. Other files are being moved the same way, and some also lose unused imports or pick up renamed enum members. I should still look for any remaining `Obrezo` references elsewhere. A build is the real check. A test should confirm that the tree definitions that rely on this reader still resolve it and produce the same keys.